Account masks with a "*" in a later segment, such as "201-*-28", do not match billing plans the way they should, either alone or in the list overload. A "*" should stand for any text in that segment, and the rest of each segment should match literally, so wildcard accounts resolve correctly.

Today, in both the single-account and the list overloads, every segment after the first is dropped into the pattern as raw text, as "({a}|0)-". A "*" therefore reaches the regex unescaped. There it acts as a quantifier on whatever comes before it. For "201-*-02" that gives "(*|0)", which is not a valid group, or at best does not mean "any text". The comment says the star is deliberately kept unescaped, but the regex engine does not read it as a wildcard. Any other regex metacharacter in a segment would leak through the same way.

My fix is to escape each segment with Regex.Escape and then turn the escaped "\*" back into ".*". This makes a star mean any text while everything else stays literal. Both overloads must change in the same way, and the comment needs updating. The first segment and the anchoring logic stay as they are. Tests should check that "201-*-28" matches in both the single and the list forms, and that "201-2" still fails.